Dialogs opened through the shared dialog helper appear instantly at full opacity, so some popups pop in abruptly. Callers need a way to have a dialog fade in from fully transparent over a chosen time. Existing callers must keep the current instant appearance.

At present the Dialog extension on MonoBehaviour reparents the object under MsgBoxTrans, moves it to the last sibling so it draws above earlier dialogs, applies a uniform scale and returns it. It has no way to control opacity. I plan to add an optional duration parameter that defaults to 0. When the duration is 0 or less, nothing new happens, so current call sites, including any Lua bindings that pass only the scale, behave as before.

When the duration is positive, I fade a CanvasGroup because that covers the whole subtree of the dialog. If the dialog has no CanvasGroup I add one. I set its alpha to 0 and then use DOFade, from DG.Tweening, to bring it to 1. This keeps the animation in the same tween system as the rest of the UI. One edge case still needs a look: a dialog that already uses a CanvasGroup for another purpose will now have its alpha overwritten. The tween should probably also be killed if the dialog is destroyed while it is still fading. A test should check three things: alpha starts at 0 and ends at 1 after the given duration, an existing CanvasGroup is reused rather than duplicated, and a duration of 0 leaves the object without an added CanvasGroup.